When a test has two identical links to the same result in the cross-reference table (same test, same result, same order), the integrity check's test/result option should clean this up so only one link remains. Nothing currently guards this: the duplicate could be wiped out entirely or left in place. I want that behaviour covered by a test, so that losing or doubling a result stays visible.

The integrity dialog, dIntegrity, has a ckb_XtestResult option that works on the xtsrs table, where x_ts, x_rs and x_order link tests to results. Duplicate rows with all three values equal are the hard case. A cleanup that deletes by matching values, with no row identity, would remove both copies and orphan the result. A cleanup that only flags mismatches might never touch them. What I want pinned down is exactly one surviving row, not zero and not two. I am not changing the cleanup code in this test file, so if the test fails, the fix goes into the integrity check itself.

The test inserts two identical rows for 9101/9101 with order 1, opens "Integrity Check", ticks the checkbox and presses btn_Go. The check probably writes a cross-reference output under programDataPath, so I point that at a scratch folder under s.Folder and restore it in a finally block. Then I close the dialog, wait until it is no longer visible, and assert the row count is exactly 1.